When a warjet weapon's projectile hits an enemy-camp player after the shooter is gone, for example after disconnecting or being destroyed, the hit handling throws a null reference. The damage and kill logic should still run, just without recording an attacker or killer ID.

In the hit-handling path of WarjetWeapon, once the camp names differ, the code assigns shootPlayer.gameObject to playerGameController.attackedByPlayerObj. Later it calls shootPlayer.GetComponent<MirrorPlayer>() to fill currOtherKillerUID. Both dereference shootPlayer unconditionally. If the shooter has been destroyed, which is likely when a player leaves mid-flight, both accesses throw. The exception then aborts the rest of the hit handling, including the HP and kill handling for the victim.

The other option is to return early when shootPlayer is null. That would drop the damage entirely, which is wrong, because the victim should still take the hit. So I'll guard only the two dereferences. attackedByPlayerObj is left as it was, and currOtherKillerUID stays at its empty default. Other uses of shootPlayer elsewhere in the file probably need the same check, and I still need to look at them. A test should fire, destroy the shooter, and then confirm the enemy loses HP with no exception and that the killer UID comes out empty.